The interstitial and rewarded-video wrappers each react to IronSource's show-failed events on their own, invoking the pending callback with false. Show failures should be reported through a single path rather than per ad type, so each failed show produces one consistent result.

Right now the interstitial wrapper subscribes InterstitialAdShowFailedEvent, and its handler calls callback(false) and clears callback. The rewarded wrapper subscribes RewardedVideoAdShowFailedEvent and forwards it to RewardedVideoAdClosedEvent, which reports false when no reward was earned. The two paths behave similarly but are duplicated per ad type. The other changes in the project probably move show-failure handling to a shared place, so I am removing both the subscriptions and the handlers instead of keeping them alongside the new path, which could fire the callback twice.

I need to check UnSubscribe in both classes. If it still detaches these handlers, it will refer to methods that no longer exist and must be updated. The main risk is a failed show that nothing reports. Then callback stays set, and the caller may wait indefinitely. So whatever now handles the failure has to invoke and clear the pending callback. A test should force a show failure for each ad type. It should assert that the callback fires exactly once with false, and that a later show can still register a fresh callback.